The human's animations never show their last frame. For example, the gun-shot motion is set to frames 11 through 18, but the counter stops before 18, so frame 18 is never displayed. Every animation should play its full range, including the frame named by its limit.

Right now imageChange shows MOTION_STR[NOW_MOTION] and then increments the counter. It wraps or stops once NOW_MOTION >= MOTION_LIMIT, so the frame equal to MOTION_LIMIT is never drawn. The comments admit this: GUN_SHOT runs frames 11 to 17 even though it declares MOTION_LIMIT = 18. The limits read as inclusive last frames, so the bug is an off-by-one in the comparison. I could lower every MOTION_LIMIT by one instead, but that spreads the fix across each case and keeps the misleading meaning. Changing the check to NOW_MOTION > MOTION_LIMIT makes the limit inclusive everywhere at once.

Because the limit frame is now indexed, I still need to check that MOTION_STR actually has an entry at every MOTION_LIMIT. Otherwise the last frame will read out of range. The GUN_SHOT comment and the one above imageChange should then say the range ends on the limit. For the non-looping branch, I need to confirm what the counter settles on after the final frame. A test should step a shot animation and assert that sprite frame 18 appears, and that a looping motion returns to MOTION_START right after its limit frame.